The form and module code calls the dialog helper `SolneZa` for every user prompt: notices, validation warnings, exception reports and yes/no confirmations. The name is unclear and hard to find. The calls should go through a clearly named message-dialog helper, used the same way across the POS modules, so the code is easier to read. What users see should not change.

In this table-management form, the save path reloads `_areaAll` and `_tableAll`, calls `DataGlobals.InitAreas()`, and then shows a success notice. The catch block logs the exception and shows `ex.ToAllMessages()`. The copy-style handler warns when `_areaID` or `_tableID` is empty and returns early. All of these go through `SolneZa.Show(text, this)`. Sibling modules also use `SolneZa.YesNo` for confirmations. The name says nothing about what it does, so I'm renaming every call site to `MessageDialog.Show` / `MessageDialog.YesNo` with the same arguments.

Keeping the signatures identical (message string and owner form, with YesNo returning a bool) makes this a mechanical swap. The `Langs.T` keys, fallback texts, early returns and logging all stay as they are. The helper class itself probably needs to be renamed or added in the shared UI code. Every file that references `SolneZa` has to switch in the same step or the build breaks, and the settings module and the other table forms move with this one. A test should pin down that the messages keep their text and owner, and that YesNo still gates removal and the save-on-close prompt.